The recorder-type decoder still returns names like QC20, Q200, Networked and QC4, which the RecorderType enum no longer defines, so the library does not build. Every type byte the recorder reports must map to the enum's current member, and unknown bytes need a sensible default, so connected devices are identified correctly.

The switch reads the type byte at data[tmp] and returns a RecorderType member for codes 1, 2, 3, 5, 6, 7, 0x45, 0x55 and 0x65, with a default for anything else. Code 6 also depends on res and returns QC10V2 when res is false. Most of these returns use old names (QC20, Q200, Q75, Networked, QC10, ElneRix, QC75E, QC200E, QC4) that the enum probably no longer has, which breaks the build. The enum does define Lightning = 0x45, LRT = 0x55 and BLE = 0x65, and QC10V2 is only now being added.

I could cast the byte straight to the enum, because the 0x45, 0x55 and 0x65 values match. I keep the explicit switch instead. It keeps the res split for code 6 and the fallback for unknown codes, and I'm not sure the low codes equal the enum values. The new mapping is 1 to ELNERIX2, 2 to SmartCheck, 3 to DataLogger, 5 to QualityBlue, 6 to SelectDigital or QC10V2, 7 to ChartLogger, then Lightning, LRT and BLE, with ELNERIX2 as the default.

The "falls back to QC20" comment still uses an old name and needs a look. Other places also need the new names: Networked becomes QualityBlue, Express becomes Terminal_Trip, and the (RecorderType)59 cast becomes Boomerang2. A test should check each code's result, both branches of code 6, and that an unlisted byte returns ELNERIX2.